The old translation editor (TranslationControl and its partner controls) no longer builds against the reorganised framework. The edit box has moved out of Bridarix into RentaZo.Controls, hit and segment types now live in RentaZo.CoreStructures, and the GUI-refresh override has a new signature. I want the old editor kept as a separate legacy copy inside RentaZo.Translation.Legacy. It should compile beside the new code without name clashes, keep its old behaviour, and stop exposing its internal hit model publicly, so the new editor can be developed without breaking the old one.

Today this control sits in RentaZo.Translation. It imports Bridarix.EditBox, RentaZo.Common.Spelling and RentaZo.Termbase.LinkManager. It declares a public translationHits field, and it keeps an az field typed as UndoRedoListChangedHandler. The designer code builds its children as RentaZo.Translation.TranslationGridEx and RentaZo.Translation.TranslationResultsControl. The RowEnter and ForceFlushFromData handlers are built from the generic GridContainer<TranslationRowData, TranslationRow> delegate types. OnHandleUpdateGUIEvent overrides a parameterless base method. Now that the framework has been reorganised, several of those references point at the wrong place or clash.

The plan is to move the whole file into RentaZo.Translation.Legacy, as its sibling files are moving too. Inside that namespace, the unqualified names TranslationGridEx and TranslationResultsControl should resolve to the legacy copies, so I drop the RentaZo.Translation prefix from the designer constructors. I take the handler delegate types from TranslationGridEx instead of spelling out the generic GridContainer instantiation. That only works if TranslationGridEx exposes those delegate types, probably by inheriting them from GridContainer, so the compiler has to confirm it. ControlLocalizer gets its full name, RentaZo.Common.Localizer.ControlLocalizer, because the new imports probably bring in a second type of that name. The sibling controls do the same thing.

For the moved core types I use aliases (LSCHit, CorpusHit and ITextPairProvider pointing at RentaZo.CoreStructures) rather than a plain namespace import. Those names probably exist in more than one imported namespace during the transition, and an alias fixes the choice per file without widening what gets imported. Bridarix.EditBox becomes RentaZo.Controls.EditBox. RentaZo.ApplicationFramework.Docking is added. Spelling and LinkManager go away, since this file should no longer depend on them. If a type from them is still used, the build will say so. The undo field az takes Bridarix.Utils.Delegates.SimpleDelegate, which matches whatever notification the undo list now raises. I still need to check that the method assigned to az fits that delegate's signature.

OnHandleUpdateGUIEvent now has to take (GUIRefreshCategories cat, object eventArg), or the override won't bind. The body can stay as it is: it syncs the Highlights command's IsChecked from UserApplicationData. I'm choosing not to filter by category here, because that would change behaviour, and the aim is a faithful legacy copy. The deferred path should also stay unchanged: when the control is hidden, updateNeeded is set, and TranslationControl_VisibleChanged applies it on the next show.

translationHits narrows from public to internal. The hits control's TranslationHits and TranslationHitsControl properties make the same move. This keeps the legacy model from leaking into the public surface of an assembly that also holds the new editor. Anything outside the assembly that read these members breaks, so callers need a search. In the siblings, segment text is read through FinalPlainText instead of Text. The Document.Accessor property becomes DataAccessor. WindowManager becomes MainWindowManager. Those follow the same renames and must be applied consistently across every file that moves into Legacy.

For verification, the assembly should build with both namespaces present and no ambiguous-reference errors. Opening a document in the legacy editor should wire every grid event, including row enter, forced flush, navigation, spelling-complete and highlight double-click. The context menu should still pick up its localised texts during the brief attach-and-detach around SetAllTexts. A GUI refresh should still update the Highlights check state, both right away and when deferred while the control is hidden. Undo and redo UI updates should still fire through az.